Reloading the change-order worklist fails while no one is signed in to the vault. The worklist should come out empty when there is no connection, and listeners should still be told that it reloaded. This lets the explorer show a blank worklist instead of breaking before sign-in or after sign-out.

Right now `Reload` passes `ChangeOrderMgr.Instance.Connection` straight to `COServices.Instance.GetWorklist` and builds the dictionary from the result. When nobody is signed in, that connection is probably null, so the worklist query fails or returns nothing usable, and `Reload` never gets as far as raising `Reloaded`. I'll read the connection into a local once. If it is null, I'll set `ChangeOrders` to an empty `Dictionary<long, ChangeOrder>`; otherwise I'll query as before. The `Reloaded` event then fires in both cases, so subscribers clear their views on sign-out.

I'm checking here rather than inside `GetWorklist` because the service may have other callers that rely on its current behaviour. That still needs a look. The `Connection` type requires a using for the Connections namespace. I'll also update the class summary to say the list is empty while signed out. A test should call `Reload` with no connection and check two things: that `ChangeOrders` is empty and not null, and that `Reloaded` was raised.